When the BCM programmer is pointed at an OTP fix hex file for the CYBT-343026-01 module on its ProgKit, it does not write the OTP the way that file requires. Programming with that file should write the OTP, finish without error, and report "Write OTP Succ".

MTKBCMProgrammer already treats some file names as special operations. The existing tests show that a name like "reset" triggers a reset and that this reset needs the helper board. A file whose name marks it as an OTP fix image, such as "app-cybt013033_otp_fix-.hex", is probably still treated as an ordinary application hex download today, so the OTP-write step never runs. I want the programmer to recognise this kind of file from its name and take the OTP-write route. That route should end by raising OnNumTestStatusUpdate with "Write OTP Succ" and by returning MTKTestError.NoError from RunTest. Basing the decision on the file name fits how "reset" is already handled, so I won't add a separate setting for it.

The matching probably has to tolerate the version text around "otp_fix" in the name and not depend on one exact file name. Whatever device interaction the OTP path needs also has to be answered by the test doubles that the Programmer helper builds, and I still need to check those. The test should pin down two things on the ProgKit: the final status message is exactly "Write OTP Succ", and RunTest returns NoError.